The main menu comes up without its top HUD. That means there is no currency bar on screen for the tabs and dialogs to update. The menu's dialog canvas should carry the top HUD with its currency bar from the game data, so currency changes show up in the menu.

Right now the program builds the menu's context root and sets `uiSystemConfig`, `dialogController` and `menuAudioService` on `MainMenuContextComponent`. The root Canvas gets the `DialogController` and the dialog provider from the data. Nothing puts a currency bar there, so code that reaches for `CurrencyBarWidgetController.Instance` probably finds nothing. The fix is to instantiate the "Menu/TopHud" prefab through `GameData.Resource` under `canvas.transform`, with instantiateInWorldSpace false so it keeps its layout, and name it "TopHud". I also need to update the header comment to mention it.

I do this before `contextRoot` and the canvas are activated. That way the HUD's own start-up probably runs with the rest of the menu rather than before the context is wired. The data side probably has to be able to describe the HUD's parts: child components listed with their own fields, and local positions.

A test should check that after the menu loads there is a "TopHud" child under the canvas and that a currency bar instance can be found.